BowlContentController's UpdateContent only takes separate liquid and solid shares and always forwards them to the average-tint path. Callers that have just one overall fill ratio and a tint cannot show bowl content. Both ways of showing content should be available, so simpler containers can fill a bowl too.

Today UpdateContent on the controller takes liquidRatio, solidRatio and a tint, and passes them to CurrentBowlContent.UpdateContentAverageTint when a content object is present. So the generic name "UpdateContent" is tied to the split-share behaviour. The bowl content component probably already has a single-ratio UpdateContent(fillRatio, tint), but nothing on the controller reaches it.

I'll give UpdateContent the plain meaning, UpdateContent(fillRatio, tint), which forwards to CurrentBowlContent.UpdateContent. I'll move the existing behaviour, same null check and doc comment, into a virtual UpdateContentAverageTint on the controller. Overloading UpdateContent by parameter count is the other option. Matching the names on the content component is clearer. Bowl's refresh, which computes liquidVolume and solidVolume over m_Capacity (guarded against zero capacity), must switch to UpdateContentAverageTint. I should check for subclasses overriding the old signature, since an override keyed to three parameters would stop compiling. A test should pin down that each controller method reaches its matching content method, and that a null CurrentBowlContent does nothing.